Comparing two Controller objects with Equals fails when either one has a field that was never populated, for example a partial response from the web service. Instead of returning true or false, Equals throws MissingFieldException, so callers can't compare, deduplicate or look up partially filled controllers without wrapping every comparison in a try/catch. GetHashCode already copes with unpopulated fields. Equals should be just as tolerant: it should return a plain boolean for any two Controller instances, however many fields are populated, and the documentation comments should describe this behaviour.

Right now Controller.Equals checks the type, casts the argument, and then compares every value through its public property: Id, Name, ArrayName, and so on down to AsupTime. The scalar, string and nullable values go through CompareBaseTypes, and PowerSupplies, Fans, TemperatureSensors, PartitionStatus and NvmeCards go through CompareListType. The doc comment says it plainly: any field not reported as populated on either side makes Equals throw MissingFieldException rather than return false. So the property getters are the ones that throw. The only thing that sometimes avoids the exception is the order of the checks, because the first mismatch returns before later getters are read.

That makes the result depend on which fields happen to be set and in what order they are checked. Two partially populated controllers with equal ids and names get to the first unpopulated property and throw. That is useless for collections and for any caller holding a partial response. It is also inconsistent with GetHashCode, whose comment says it reads the backing fields directly and never throws for unpopulated fields.

The fix is to follow what GetHashCode already does and compare the backing fields: idField, nameField, array_nameField, partial_response_okField, serialField, and the rest through asup_timeField, with the list fields passed to CompareListType. The comparison order and the early return on the first mismatch stay the same, and the helpers stay the same. Only the source of each value changes. I could instead catch MissingFieldException inside Equals, or first check a "populated" flag for each field. Both would duplicate logic the getters already have, and they would raise the question of whether an unpopulated field equals a populated default. Reading the fields makes Equals and GetHashCode agree by construction, which the contract between them needs.

For edge cases: an unpopulated field probably just holds null or its default in the backing field, so two objects that both leave a field unset compare equal on it. An object with a field set to a value that matches the default may also compare equal to one where the field was never set. That follows from reading the field values, and it matches what the hash already does. I should confirm that CompareBaseTypes and CompareListType handle null on either side without throwing, since they will now see raw nulls instead of going through getters. I also need to check that the field names I use match the declarations, particularly the snake_case ones such as nvme_cards_enabledField and ctrlr_sideField.

Apart from the method body, the documentation needs updating. The summary on Equals should say it reads from backing fields and does not throw for unpopulated fields. The inline note about later getters not being read "and cannot throw" is no longer relevant and should become a simple statement that the first mismatch returns false. The GetHashCode summary currently contrasts itself with Equals ("unlike Equals"), and that clause should be dropped.

Tests should cover four cases. Two controllers with only an Id set, and equal, compare as equal without throwing. Two controllers that differ only in a late field such as asup_time compare as unequal. Equal instances produce equal hash codes. Comparing a fully populated controller with an empty one returns false rather than throwing.